Several problems in the noise profiling GUI's plotting and logging. Log names use a 12-hour, unpadded hour, so names from 1 AM and 1 PM can clash and do not sort by time. Transient markers appear whenever the transient checkbox is enabled, even if it is not ticked. Outside WLAN modes a large transient (more than 6 above the mean) only ever gets the smaller 3 dB marker. In LTE/SUB6 runs with extra chains but without diversity, chain 1 points are plotted although that chain is not set up. Logs, markers and the plot should follow the user's settings and the real data.

The log prefix is built with DateTime.Now.ToString("yyMMddhmmss"). The lowercase single h is a 12-hour hour with no padding. Morning and afternoon times with the same clock reading give the same string, so the stated same-second collision (File.Copy throws instead of overwriting) happens far more often than the comment suggests. The names also change length and sort out of order. I will switch to "yyMMddHHmmss": a 24-hour, two-digit hour, so 13:05:09 gives "130509". Two logs in the same second with the same prefix still collide, and the comment about that stays true.

Each of the four transient blocks (C0 to C3) is gated on cbTransientCheck.Enabled. Enabled only says whether the control can be clicked. It says nothing about whether the user ticked it, so markers show up even when the user has turned the check off. The gate should be Checked. That way an unticked box leaves marker_c0 to marker_c3 at whatever they held before the block.

The threshold logic is ordered wrongly. Each block first tests whether max minus average is above 3, and only in the else branch tests above 6. For C2 and C3 there is no WLAN exclusion, so anything above 6 is already above 3 and MARKER_SIZE_6DB_TRANSIENT can never be set. For C0 and C1 the 6 dB branch is reachable only in WLAN modes, where the first test is skipped. I will test above 6 first, then above 3, keeping the non-WLAN condition on the 3 branch for C0 and C1. The rule becomes: above 6 gets the 6 dB marker in every mode, and above 3 gets the 3 dB marker outside WLAN. The existing example still holds: a peak of -80 over a mean of -84 gives 4, which marks a non-WLAN point and not a WLAN point. I will rewrite the C0 comment to state the rule in this order. Both comparisons are strict, so a difference of exactly 6 gets the 3 dB marker outside WLAN and no marker in WLAN, and exactly 3 gets no marker.

The C1 plotting condition relies on && binding tighter than ||. It adds a C1 point for LTE or SUB6 with cb_LTEC2C3 checked, even when diversity is off. I still need to confirm in InitializeChart that the C1 series is created only for diversity or WLAN with chain mask 3. If so, the LTE/SUB6 branch looks up chart1.Series[seriesNameC1] when that series probably does not exist, and the point is not backed by captured data. I will drop that clause so plotting matches series creation, and update the comment. Creating the series for the LTE extra-chain case instead would plot a chain that, without diversity, is probably not captured.

This fits changes elsewhere. The CSV writer now skips rxid 1 when rawrssiC1list is empty. The GNSS mode checks now use "GLO" and "GAL" consistently. The delta-limit reset now clears the RX2 and RX3 fields as well. Those stand on their own. I should still check whether any other code reads markerSizeIndexC1 or the C1 series for the LTE C2/C3 case.

Tests should pin down the following. A non-WLAN chain with a spread of 7 gets the 6 dB marker, and one with a spread of 4 gets the 3 dB marker. A WLAN chain with a spread of 4 gets no marker, and one with a spread of 7 gets the 6 dB marker. An enabled but unticked checkbox gives no transient markers. An LTE run with extra chains and no diversity adds no C1 points and does not fail on the series lookup. A log written at 13:05:09 carries "130509" in its name, and one written at 01:05:09 carries "010509".